The report screen's presentation model makes a throwaway copy of each session list before summing its indicators. That happens in both the spraying path and the vehicle path. The copy adds an allocation and noise without changing any result. The code should walk the returned sessions directly, and the totals and averages must stay exactly as they are.

Today both summing routines in ModeloApresentacaoRelatorio call sessaoTrabalho.Itens.ToArray() into a local sessoesDeTrabalho and then loop over that copy. Each session's ColecaoValorIndicador.ListaIndicadores is wrapped in an IndicadoresPulverizacao or IndicadoresVeiculo and passed to SomaIndicadoresPulverizacao or SomaIndicadoresVeiculo. The vehicle routine already reads sessaoTrabalho.Itens.Length, so Itens is probably an array already. If so, the copy only costs an allocation and gives the loop no isolation it needs. The loop bodies only read each session and never modify Itens, so there is nothing to guard against. I'll loop over sessaoTrabalho.Itens directly and drop the local. I'll also do the same in the sibling screen that does the identical copy.

The vehicle path keeps `int count = sessaoTrabalho.Itens.Length` before the loop. The divisor therefore stays the number of sessions returned, including those whose average speed is ignored. A test should check that, for a response with several sessions, the summed spraying and vehicle indicators and the derived averages match the current output. That includes the case where a session's speed is skipped but still counted in the divisor.